Classes across the client still log through an in-house `Tigger` wrapper from `WinClient.Tiger`. That type is obtained via `GetCurrentClassTigger()`. Logging should go directly through NLog's `Logger` instead, so every class uses one standard, well-known logging API rather than the custom wrapper.

Today `GeoData` holds a `Tigger` field named `_tigger`, created by `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `_tigger.Error(e)` in its catch block and imports `WinClient.Tiger` for that type. The same pattern appears in many other classes: views, models, converters, and `BackendEndpoint`. The calls they make include `Error`, `Warn` and `Trace`. I want every one of them typed as NLog's `Logger`, so the wrapper stops being a dependency. For that, `ApplicationDataManager` probably needs to expose `GetCurrentClassLogger()` returning `Logger`. That should be checked.

The change in each class is mechanical. I replace the `WinClient.Tiger` import with `using NLog`, rename the field to `_logger`, and point the calls at it. Static fields stay static. I could alias `Tigger` to `Logger` instead, but that keeps the odd name alive. `Warn(exception)` and `Trace(string)` need NLog overloads with matching meaning. A build that no longer references `WinClient.Tiger` anywhere is the real test.